Several test classes each repeat the same six-step setup to start a fresh game: check the game started, reset the player, clear proxies, point persistent data at a folder, and make and open a new database. Story-ending tap loops are copied between tests too. The copies drift apart; this should be one shared setup.

Today the MapTests constructor asserts ReconnectTests.s_Game, calls Player.Reset, clears GameProxy, sets GAME_PERSISTENT_DATA to m_folder, builds a new SqliteProxy and opens the database. LinksRulesTests, GmRulesTests and TaskTests.InitGame do the same. TaskTests does the steps in a slightly different order, building the Sqlite proxy before clearing GameProxy. I will gather these steps into one internal helper on SqliteTests that takes the folder, since SqliteTests already owns NewSqliteProxy. It will use the order most copies use. GmRulesTests must still destroy its TimerManager after the shared call, and TaskTests passes its temp "tasks-" folder in.

MapTests.EndStory already does what LinksTests copies by hand: it taps while ui_story(Clone) is on screen, up to 10 times. I will make it internal so LinksTests can call it. LinksTests also repeats the walk to the camp, which becomes a local helper there. The tests should pass as before. The one thing to check is that the new order of proxy clearing in TaskTests does not matter.